When a parameter exists in the source and has a map row whose mapped value can't be read, no value is taken from the map, so the parameter ends up without its mapped default. It should fall back to the default instead. An empty map list should also be handled cleanly rather than throwing.

Today, parameterMapData is taken from this.MapData[0] whenever MapData is non-null. An empty but non-null list would therefore throw. I'll switch that guard, here and in the sibling analyzers, to IsInMapFile(), which I expect also covers the empty case; its exact check still needs a look. In the InSource branch, ValueFromMap runs only when IsMappedValueAccessible succeeds. When a map row exists but the value is not accessible, nothing is assigned and the value stays as it was.

I'll add an else branch that calls SetDefaultValue with the map row, but only when parameterMapData is non-null. Without a map row, the raw source value should still be used, as the comment says. The bit-field analyzer's SetDefaultValue needs a matching fix. A map row whose Default.FromSid isn't "No" should fall through to the initial-value bit instead of doing nothing. Tests should cover three cases: an inaccessible mapped value with a map row gets the default, a parameter with no map row keeps the raw value, and an empty MapData list does not throw.